The indoor-unit filtering helpers in VRFSelectionLogic.Common still compare m_IDUType against Chinese-named members of IDUType: the duct type, the two fresh-air types D and X. The project is moving to English identifiers for these enum members, and the sibling helpers for outdoor capacity, checks and validation are being moved over in the same effort. Once the old names are gone, this file no longer builds. It should work with the English-named type members and keep its filtering behaviour exactly as it is today.

In this file, IDUType is used in four places. The pressure filter applies SatifyPressure_ForDuctUnit only when the first unit in ltIDU is the duct type. The fresh-air D collector gathers units of that type into ltIDU_FreshAir_D. The wind-volume passes cast units of the fresh-air X type to FreshAir_X. Each comparison names a Chinese member: 风管, 新风D, 新风X. The other helpers being migrated with this file now reference names such as IDUType.Duct, FreshAir_D, FreshAir_X and AHUKIT. Some of them also add using VRFSelectionLogic.Enum. That suggests the enum this logic compiles against now probably lives in that namespace with English member names. Until this file matches, it likely will not compile.

I'll add using VRFSelectionLogic.Enum and map 风管 to Duct, 新风D to FreshAir_D and 新风X to FreshAir_X. That follows the same mapping the sibling files use. I'm keeping the existing VRFModel.Enum import. I still need to check that IDUType resolves to one type only and is not ambiguous between the two namespaces.

This file's checks only ever use these three cases, so the control flow stays the same. That includes the early check on ltIDU[0] for the duct path and the try-block branch for FreshAir_X. A test should confirm that the duct pressure filter still fires only when the first unit is Duct. It should also confirm that FreshAir_D units are collected and the rest are not, and that FreshAir_X units still go through the wind-volume path, both with and without the try block.